The claim-list row model (probably the M01B-HSB row) holds too little about the worker and the claim. The notes generator (GenGhiChu), the Excel export (ExportExcel) and the "criteria" column builder (GenChiTieuXD) all need data the row does not carry. That data covers birth date, gender, old and new card codes, where each card is received, the registered clinic and its validity dates, regime and condition codes, hospital and disease codes, and the supporting paper's type, dates and issuer. Until the row carries it, these lists cannot be produced or are incomplete.

Today the row model has the JALRERO number (so_jalrero), the employee's Guid in ID_LaoDong_595 and derived text such as BenhDaiStr. It has nothing else about the worker's card or the supporting document. The code that writes notes, fills the Excel groups and builds the criteria text reads those values off each row, so it needs them stored there. I could have each of those routines look the employee up again at export time. But the values come in when a row is picked from an employee or imported from Excel. Holding them on the row keeps the generators simple and lets edited values survive.

The employee link is the awkward part. Grids and import mappings deal in text, while the row stores a Guid. I keep ID_LaoDong_595 as the real field and add a string ID_LaoDong that reads and writes through it. A null or empty string maps to Guid.Empty. Anything else goes through Guid.Parse, which throws on malformed text, and I think that is better than quietly unlinking the row. Dates stay as strings because they are shown and exported in the form they were entered. GioiTinh and SoThangDN are nullable ints so an unknown value stays distinct from zero. I group the new properties by the consumer that needs them so later readers know why each one exists.

Binding, import mapping and persistence of the new fields still need a look elsewhere. A test should pin down the ID_LaoDong round trip for a valid Guid, that empty or null gives Guid.Empty, and that setting the string updates ID_LaoDong_595.